The start page's expected master BL list has no test coverage. Nothing checks that marking an expected BL as discharged updates its status on the list, or that marking it as transferred removes it. These are everyday actions for staff working from the start page, and a regression would go unnoticed. I want a test that exercises the start page the way a user does: select the BL, press discharge, then press transfer, and check the list after each step.

The leftover tests for store and task jobs already drive forms through helpers such as Ctl, Raise, Click, Answering and Settling, and they seed rows with TestData.Insert. The start page's BL flow is not covered yet, so I add one more Fact to this class and widen the header comment to mention start page jobs. The rule to pin down is that an event on a master BL becomes its status. A discharged BL stays in lvConsolidations with its status column reading "DISCHARGED / LOADED". A transferred BL drops off the list.

To set this up I insert an oceanmasters row with a unique BillOfLading, an ETA of yesterday and the status 'Expected'. I assume that qualifies it for the expected list, but I still need to check the start page's query. Then I show FreightUI.StartPage and loop over two steps: btnDischarge with the expected text, and btnTransferred with Nothing. On each pass I reselect the row, raise OnClick on the list, since the buttons probably depend on the clicked selection, and click the button. Answering must return no dialogs. After settling I compare row()?.SubItems(6).Text. The null-conditional makes a missing row yield Nothing, which is what the transferred step expects. I re-query the row each time because the list probably reloads and replaces its items. Index 6 as the status column is an assumption I need to confirm against the list's layout.